The formula classes report failures through SetLastError, but each one picks its own error number for the same kind of problem. A missing parameter may surface as UdfParameterMissing, UdfErrorParamEmpty, MissingArgument or ExceptionParameterNotPassed, depending on the formula. An unknown data source, a result set that is not available, and a missing active application are each scattered across several numbers in the same way. Anyone reading the last error, or handling it in code, has to know which formula raised it. The same condition should yield the same error number in every formula. The files should also stop carrying using directives they no longer need.

In this formula, the method that resolves the data source alias checks four conditions in order. The alias may be empty. The workbook application (lModelWbApplication) may be null. GetDataProvider may return nothing for the key. The provider may report IsResultSetAvailable as false. For these it calls SetLastError with UdfParameterMissing, WbaNotFound, UdfDpNotFound and ResultSetNotAvailable. Sibling formulas describe the same conditions with other members, such as UdfErrorDataProviderKeyInvalid, DataProviderIdentifiedByCaptionNotFound, EmptyResultSet and CantAccessActiveCrModelApplication. Callers have no single code to look for.

I'm mapping each condition onto one shared member of CrExceptionHelper.ApiErrorNumber. A missing parameter becomes ErrMissingParam. An absent application becomes ErrNoActiveApp. An unknown data source becomes ErrDSInvalid. A missing result becomes ErrNoResultAvailable. An invalid parameter elsewhere becomes ErrInvalidParam, and the variable-processor failure becomes ErrGeneral. I could keep the per-formula members and translate them at the point where the last error is read. That would leave two vocabularies, and new formulas would keep adding specific names. Using the shared set at the call site is simpler. The arguments passed alongside stay as they are: the "Data Source Alias" label here, and the provider key string in the other calls. The error message can still say which alias or key was at fault, provided the new members' messages take the same number of placeholders. I need to check that for each one, especially where two arguments are passed. Error number changes only. The CurrentValue outcomes stay as they are: "#DS_NF" for an empty alias or unknown provider, "#WB_NF" for no application, and the non-existing-value display path when there is no result set.

This means the whole set of formula files changes together. The variable-refresh, member-attribute, member-lookup and planning-object formulas all move to the same members. In the variable-refresh file, both "not visible" and "not found" collapse into ErrDSInvalid. That loses a distinction; I accept it because the key is still passed as an argument. I should search the project for any remaining use of the old member names. Anything that compares against them, such as tests or error handlers, probably needs updating. Whether the old enum members can then be dropped still needs a look. I'm also removing the now-unused using directives here: fblistener, index, consumer.constants, core.common, excel.data and the udf namespaces. In another file, I'm changing the variables namespaces from dramevel.@base to dramevel.ip.bi.@base.

Tests should drive each branch and assert the new last-error number together with the unchanged CurrentValue. The cases are an empty alias, no application, an unknown provider key, and a provider without a result set.